Hero's Bow says it fires 5 arrows and Hero's Slingshot says it fires 3 mini-bombs, but neither actually fires that many shots. Players get fewer shots than the item text promises. The shot counts need to match the descriptions, and the mismatch should not be able to come back unnoticed.

Item 58, Hero's Bow, says "Fires 5 arrows. Valid until next shop." but its values start with 3. Item 59, Hero's Slingshot, says "Fires 3 mini-bombs." but its values start with 1. The cause is that these first values don't match the text. According to the comment I'm writing for the test, UseItemManager passes values to the item's VolleyLauncher, and the launcher fires values[0] shots. So I'll set values[0] to 5 and 3, which are the counts the descriptions promise, and leave the other entries and SetProps as they are. Rewriting the text to fit the old numbers would also remove the mismatch, but the descriptions are the promise players read, so the numbers are what should change.

To keep this from drifting again, I'm adding a DataTablesTests fact. It walks through every entry in useItemData and matches each desc against "^Fires (\d+) ". When a description matches, the test asserts that the number equals values[0] and uses the item name as the failure message. Null entries and null descriptions are treated as empty strings, and items whose text doesn't start that way are skipped.